In the property-editing dialog, when the edited value comes back empty (null), applying it to the object crashes with a null reference error, because the setter's parameter type is compared against the value's runtime type. Clearing a field should not bring down the dialog. A null value should go through the same conversion path as a mismatched type.

Right now the code looks up the method named by setvalue on sourceobject and compares its first parameter type with instancevalue.GetType() to decide whether to convert. If instancevalue is null, GetType() throws before any conversion happens. The int branch has the same problem, since it tests instancevalue.GetType() against double and string. I'll make null count as a mismatch in the outer condition so it enters the conversion block. Inside the int branch I'll use "is double" and "is string", which are simply false for null and never dereference it. A null check wrapped around the whole block would skip conversion entirely, and null would still reach Invoke for an int parameter.

Not everything is settled. I can't see what the string branch does with null, so it still needs a look. In the int branch a null value matches neither test and probably stays null unless some later branch handles it. A test should pin down that a null for a string setter and a null for an int setter no longer throw at the GetType call. It should also check that a double still truncates toward zero and that unparseable text still becomes 0.